When an event the player has joined comes to an end, the server sends a reward for taking part, but the client shows nothing. The player never learns that the event is over or what they earned. This is different from department rewards and level-ups, which already open a reward window. The event's end should open the reward window with "The event is over." If the reward also takes the player up a level, the level-up window should show as well. Closing both should leave the player able to go home as usual.

The service that turns server pushes into windows subscribes to OfficeDepartmentRewardReceived, CharacterLevelChanged and EventInviteReceived on the multiplayer service. It unsubscribes from each one when the main scene signals it is about to be destroyed. It does not subscribe to EventRewardReceived, so that push arrives and nothing shows it. The rewards payload it carries is a CharacterLevelChangedResponse.Rewards, which probably fits the same OnRewardReceived path the other handlers use.

The simplest fix follows the pattern already there. I'll add a handler that passes the rewards on with RewardType.EventEnd, subscribe it next to the others, and unsubscribe it in the matching teardown. I also want the class summary to list event rewards. If I wrote a separate window path just for event endings, I would be repeating the reward UI for no benefit. The subscribe and unsubscribe have to stay paired, or the handler would still be attached after the scene goes away. I still need to check that RewardType.EventEnd exists and that the reward window text for it reads "The event is over."

The awkward case is when the event reward and a level-up arrive close together. Two reward windows then stack, and the second one takes the "#2" path. Each must be closed on its own, and the player should still be able to leave afterward.

A test should cover this from start to finish. Another player creates a short public party with a duration of 8, a seat count of 5 and a soft-currency price. Our player opens Events, picks the club location tab, finds "Short party" in the list and joins it. The test then waits for the first reward window to read "The event is over." and a second one to start with "You reached level", since the reward is set up to be worth a level. It closes both. Finally it taps Home and checks that the LocationService reaches a "home" location and is not loading, so the stacked windows don't block the player afterward.